The test helpers have grown near-duplicates. There is an order-number-only row reader beside a general column reader, a private per-class values helper, and split tests that repeat the same setup. I want one set of shared helpers used by every suite. The web-service test's header comment also points readers to WsProxyTests for why it runs outside NUnit's domain, and it should state the reason itself so the file stands on its own.

Right now the web-service suite lists orders through OrderNumbers, a helper in the TestServer module that pulls the "OrderNumber" column from DataRowViews as strings. ColumnValues already sits beside it, takes DataRows or DataRowViews and any column, and returns an Object array. The expected string arrays still compare equal in NUnit as long as the column holds those strings, so I'll drop OrderNumbers and call ColumnValues with "OrderNumber" instead. ServerTests has the same calls and changes the same way. PurchasingTests' private Values moves into TestServer so other suites can use it. Any remaining caller of OrderNumbers elsewhere would break the build, so I still need to search for them.

The header comment currently says the domain choice is explained in WsProxyTests. That file may change too, so the reason belongs here. Under Mono, the first web-service proxy created in any domain other than the process's first replaces that domain's configuration with machine.config. The AppSettings from the test's App.config then vanish for the rest of the run. The tests themselves need no new assertions. They should still pin the paged order numbers, 100001–100003 and then 100004–100006.